Two problems in the route sheet workflow. First, a partner or warehouse entered after the map was loaded has no map item, so its documents cannot be worked with. After a refresh they should appear in the document list, and hovering their «Пункт разгрузки» cell must not fail. Second, documents added to a route sheet do not get their place after the sheet's existing stops. They show up ahead of the sheet's own stops, and the stop order is not set as expected. Added documents should be numbered after the existing stops so the route reads in the order it was built.

Today the documents grid is filled on refresh by pairing each document with a map item for its partner or receiving warehouse. A partner like Эпсилон or a warehouse like Склад Западный that is inserted after the map loaded has no such item. That pairing probably drops the document or trips over a null. The mouse-move handler on grdWorkDocuments probably looks up the same item to show something for the «Пункт разгрузки» column, so it is the second place that can fail. Both need to handle a missing item. The document is listed with whatever the database gives, and the hover shows nothing map-specific when there is no item. I do not want to reload the whole map on every refresh just to create items. The list is about documents, and the map can catch up on its own schedule.

The second problem is ordering on a route sheet. When documents are dropped from the grid onto МЛ-5, or when a sheet is merged into another, the tree currently lists the newcomers (Р-1, П-2, later М-4) before Р-6, which already belonged to the sheet. That suggests added documents get no stop number, or zero, and the tree sorts them ahead of the numbered ones. What I want is for an added document to take the next stop after the highest number already on the sheet, in the order the documents arrive. With Р-6 as the first stop, Р-1 becomes the second and П-2 the third. The tree then reads Р-6, Р-1, П-2, and a later М-4 lands at the end.

I could keep the insertion as it is and sort the tree differently, for example by document code. That would only hide the problem. Очередность would still be unset in the database, and the ordering window that lets the user click map items to number stops would start from a wrong state. Writing the number at assignment time keeps the tree, the database and the ordering window consistent.

This assignment runs through several paths: dropping grid rows on a vehicle or a sheet, dropping a map item onto the map so its documents follow, and moving a whole sheet onto another. All of them should go through one place that computes the next number from the target sheet. Removing documents from a sheet, П-2 by Delete and then Р-1 by dragging it back to the grid, leaves Р-6 alone on МЛ-5, and the expected tree already reflects that. Whether the remaining stops should be renumbered after a removal still needs a look. The ordering window's click behaviour must also respect the new state. Because Р-1 arrives already numbered 2, the first click on Альфа should take the last number back to 0, and the next click should give 2 again. That is probably what the click handler does for the item holding the last number, but I need to confirm it treats a number set at assignment the same way as one it gave itself.

Edge cases include a sheet with no stops yet, where numbering starts at 1. Another is several documents dropped at once, which must get consecutive numbers in drop order. A third is a document whose partner is new and unmapped being added to a sheet. It should still get a number even though it cannot be clicked on the map.

The tests should pin down the refresh listing Р-11 and М-12 alongside the existing documents, with the hover over Р-11's «Пункт разгрузки» cell not throwing. They should check the new tree order in every drop and merge scenario, and that Р-1's Очередность is 2 before the ordering window is touched. They should also check that one click in that window takes it to 0 and a second returns it to 2.